Two problems show up during alert evaluation. First, when a security-category profile ("SECURITY" alert category) is picked up in the ChangeRequested state, it is not stored in its new state: Adding for a profile with no ProfileId, and Setting for one that already has one. Second, techbase evaluation fails with a KeyNotFoundException when a changed collection profile belongs to an ordinary datatype rather than a techbase. That one profile should simply contribute nothing, evaluation should carry on, and the profile should still move to Adding.

In the AlertManager, securityProfiles is built from a lazy query whose predicate checks meta?.AlertCategory == "SECURITY". It is never materialised, so every later enumeration runs the query again against live profile objects. The code then moves each profile's state from ChangeRequested to Adding or Setting. My guess is that something earlier in that query filters on state, so once the states change, a later pass over securityProfiles finds nothing and the new states are never stored. Calling ToList() fixes the set at the moment of filtering, which is cheaper and clearer than re-querying or keeping a separate list. The second problem is in the techbase step. The indexer m_tbGuidsToDatatypeIds[p.DatatypeId] throws as soon as a changed IDataTypeCollectionProfile names a DatatypeId that ProcessMetadata never registered as a techbase. Catching the exception would hide real faults. GetValueOrDefault with an empty fallback says the intended meaning directly: such a profile has nothing to retrieve. I am also updating the comment above that loop so it matches.

The first test should register an AutoGen alert, add two SECURITY profiles in ChangeRequested, one with a ProfileId and one without, and check that StoredProfileStates holds Adding and Setting for the right profile. The second test should add a collection profile with a fresh DatatypeId next to a TechBase config. It should check that EvaluateTechBasesAsync returns only the config's DatatypeId and that the profile ends up in Adding.